The local variable holding the licence type text in MainWindow's licence status code is named isPerpetuall. The double "l" is a typo, and the "is" prefix wrongly suggests a boolean when the variable holds a display string. The variable should get a clear name that says what it holds, so the status-line code is easier to read and maintain. The displayed text must not change.

Right now the code builds the licence status line from localized prefixes looked up with FindResource and Russian fallbacks. It picks the type text from info.IsPerpetual: "Lic_Info_Perpetual" if true, "Lic_Info_Temporary" otherwise. It puts that string in a variable called isPerpetuall and interpolates it after typePrefix into LicenseStatusText.Text. The name is misspelled and reads like a flag, even though the value is the localized type wording. That sits badly next to ownerPrefix, numberPrefix and typePrefix.

I'll rename it to typeText, which pairs with typePrefix and matches the comment about "the type text". The only other place it is used is the interpolated string, so both spots change together. Nothing else in the file should reference a method-local variable. The conditional, the resource keys and the output format stay as they are. A test could check that the status text still reads "Тип: бессрочная" for a perpetual licence and "Тип: временная" for a temporary one when the resources fall back, so the rename doesn't change behavior.